The MAC-authorization save routine is hard to read and easy to get wrong. Its parameters are named roleId and roleContents, yet they hold a MAC user id and that user's MAC auth entries. It filters content by a bare type value of 1 and checks the database error code against a raw literal. Loops also hold pointless local copies. I want the method to read plainly, with names that say what they hold and enumerations in place of magic numbers. Behaviour must stay exactly the same, so later edits do not misread the meaning of the values.

Today Save(int roleId, List<MacAuthEntity> roleContents, out string msg) loads the RBACMacAuths rows for the given macuserid and the matching RBACMacUsers row. It then takes the RBACContents rows whose type == 1. It removes the old auths, copies user.macaddress onto each incoming entity, builds new RBACMacAuth rows, saves, and maps them back to MacAuthEntity. On an exception it compares ex.HResult with -2146233087 and reports EDbError.ExistForeignKey, otherwise ex.Message. The names look copied from the role-content save and describe the wrong thing. The literal 1 only carries meaning if you already know it marks CS-side menus.

I'll rename the parameters to macUserId and macAuths and update the XML doc tags to match. The type filter will compare against (int)EContentType.用于CS端的菜单, which means adding a using for evteRia.RBAC.EnumType. That same enum names BS (0) and CS (1) menus, which the login code tells apart with bare 0 and 1, so using it keeps both places consistent. A local constant here would only duplicate that knowledge. The three loops that assign item to a local orm before use can just use item directly.

The error check needs care. I plan to replace -2146233087 with (int)EDbError.ExistForeignKey, which is only behaviour-preserving if that enum member's value really is -2146233087. I still need to look at the EDbError definition in tallaViaCommon to confirm it. A related service uses the same literal to mean a unique-key violation and maps it to DBError_UniqueKey. So two enum names may share one HResult, and that is worth checking. The user lookup still uses FirstOrDefault and then dereferences user.macaddress, and I'm leaving that untouched. The sibling role-content save gets the same loop and HResult cleanup so the two stay parallel.

A test should save a set of auths for a MAC user and check three things. Only CS-type contents should resolve, old rows should be replaced, and MacAddress should be copied. Forcing the foreign-key failure should still give "ExistForeignKey" as the message and an empty list.